When settings are opened from a specific file and then saved with Enregistrer, the save does not go back to that file. The instance that comes out of reading keeps the default program-folder path instead. A user who opens a file, changes values and saves expects that same file to hold the new values.

Today the load path builds a StreamReader on dp and hands it to XmlSerializer.Deserialize. It keeps the object that comes back and clears m_IsDefaultLoaded. Deserialize creates its own instance through the parameterless constructor. The path field is not persisted, so the returned object's path is whatever that constructor resolves to, not dp. Enregistrer then writes to that default location. The reader is also closed by hand. If Deserialize throws, it never gets disposed and the file handle stays open.

I will assign dp onto the returned instance after deserializing. The existing comment says m_IsDefaultLoaded has to be set after reading because it is itself a stored field, so setting the path after reading follows the same pattern. I will also wrap the reader in using. The other file has the same pattern in Ouvrir with dr and FileName, so it needs the same two changes, and its field comment must stop saying deserialization keeps the constructor's path. A test should open a file, change m_DerniereValeur, call Enregistrer, reopen the same file and see the new value.